The sync engine has a few tidiness problems that make it harder to read and maintain, with no intended change in behaviour. The class summary writes the generic type `SyncableStore<T>` raw, which is badly formed XML documentation and likely triggers compiler warnings. The local variable that holds the sync result is called `earlyResult` even though it also carries the normal, cancelled and failed results. The realtime preemption path uses a longer-than-needed copy-and-null-check before cancelling. Please clean these up so the code reads clearly and the docs build cleanly, while keeping every result, event and cancellation behaviour the same.

The sync method declares `earlyResult` near the top and assigns it in four places. One is the early return when `_dbContextAccessor.GetCurrentAsync` yields no context. The others are the normal completion result with pushed counts and errors, the `OperationCanceledException` handler that picks between `ex.Message` and `RealtimePreemptionMessage` depending on `ct.IsCancellationRequested`, and the general exception handler. After the lock is released it is passed to `SyncCompleted` and returned. The name only fits the first use and misleads a reader into thinking the final invoke and return deal with some special case. I will rename it to `syncResult` throughout. This is purely a rename. The early return still skips `SyncCompleted`, as the existing comment says, and the final invoke and return still use the same value.

The class summary mentions `SyncableStore<T>` inside an XML doc comment. The compiler reads `<T>` as an unclosed element, so the comment is malformed and IntelliSense shows it wrong. Escaping it as `&lt;T&gt;` fixes the XML and keeps the readable text. A `<see cref="SyncableStore{T}"/>` would also work and would add a link, but it only resolves if that type is visible from this assembly, which I would have to check. I will keep the fix to escaping, which cannot break the docs build.

In the preemption method, after the kind checks that may return early, the code copies `_currentSyncCts` into a local, returns if it is null, and then calls `Cancel()` on the local. The field is read once in both the old and new form, so `_currentSyncCts?.Cancel()` means the same thing. It is probably also inside the `_currentSyncGate` lock, so the field cannot change between the read and the call anyway. The early `return` only skipped the `Cancel()` call that followed it, and `?.` skips that call too when the field is null, so dropping it changes nothing. I will keep the comment about releasing the single sync slot, since it explains why cancelling is needed. One edge case to think about is a disposed token source: the new form handles it exactly as the old one did, so any problem there exists already and is not part of this cleanup.

No other files should need changes, because all of these are local to this class. Tests should confirm that behaviour is unchanged. A missing data store should return a failed result with "No current user data store is available." and not raise `SyncCompleted`. Cancelling the caller's token should report the exception message, while preemption by a realtime request should report the preemption message. A preemption request with no run in progress should do nothing and not throw.